The customer dashboard shows a "sales dropped" recommendation whenever year-over-year change for the month is under 3%, so flat or slightly growing customers (e.g. +1%) get a drop card showing "1". Only real drops of at least 3% should produce that card. Changes above -3% up to 10% should produce nothing.

Right now, in the `verCompras` branch with a positive `VentasMesAnteriorAnio`, `cambio` is the percentage change against the same month last year. The check `cambio < 3` sends everything below +3 to the drop card, and that includes 0, +1 and +2.9. The card prints `Math.Abs(cambio)`, so +2 growth shows as "2" under a drop message. The existing comment hints at the mistake: it says 97 against 100 gives -3, "under the threshold of 3", which mixes up the sign. The intended threshold is a drop of 3 points, so the condition should be `cambio <= -3`. That makes exactly -3 count as a drop and fits the sample of 97 vs 100. I'll fix the comments to match.

The `> 10` growth branch stays as it is. The dead zone then runs from above -3 through 10 inclusive. A test should check that -3 and -5 give the drop card showing 3 and 5, that -2.9, 0 and 2 give no card, and that 10 gives none while 10.1 gives the growth card. It should also check that a non-positive prior-year value still skips the whole block.